The wizard page that fills the client-system, Mandant and workstation combo boxes from the info model's CSAPS entries uses local names carrying a "hepi" prefix (hepiCsAps, hepiCsApsAll, hepiCsApsByCS, hepiCsApsByCsM). It is unclear what that prefix means, and it says nothing about the data. Please rename these locals so they describe what they hold, in line with similar cleanups of cryptic names elsewhere in the service tool. Behaviour must stay exactly the same. This is purely about making the code easier to read and maintain.

In this wizard content page, three places read iM.CSAPS into a local. The first is the load path, which takes the distinct ID_CS values and adds them to cmbClientsystem. The second is the client-system selection handler, which filters by the selected client system and collects the distinct ID_M values for the Mandant box. The third is the Mandant selection handler, which filters by both selections, drops any ID_AP equal to "konnektor" ignoring case, and fills cmbWorkstation. Every one of these locals begins with "hepi". It is unclear what that prefix stands for, and it hides the fact that these are simply CSAPS rows, filtered step by step.

I'm naming them after the collection and the filter applied. That gives csAps for the raw collection, csApsAll for the materialised list, csApsByCS for rows filtered by client system, and csApsByCsM for rows filtered by client system and Mandant. This follows the existing mandanten and workstations locals and the CSAPS property itself. A fuller rewrite, such as pulling the repeated iM.CSAPS access into a field or helper, is possible, but it goes beyond a naming cleanup and could subtly change when the data is read. Each handler therefore keeps its own local.

The names are method-local and each method declares its own, so nothing outside these three blocks has to change and nothing can shadow or collide. The Where and Select chains, the Distinct calls, the "konnektor" comparison and the single-item auto-select on cmbWorkstation all stay as they are. A test, if any, should only confirm the existing behaviour: with a known CSAPS set, each combo box is filled with the same distinct values before and after the rename, and konnektor rows never reach the workstation list. The build itself catches any missed reference.